The logging code stores the folder it reads from Environment.SpecialFolder.ApplicationData in a field named localAppDataFolder. That folder is roaming AppData, not LocalAppData, so the name suggests the wrong location. The name should match the folder actually used, so readers stop assuming logs are written under Local.

InitLogging fills a private static string with Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) and builds logFolder from it by appending "\\TeamsPresence\\Logs". The comment above that line already says this is roaming AppData, but the field is called localAppDataFolder, which reads like SpecialFolder.LocalApplicationData. Someone hunting for the log on disk, or tempted to "fix" the call to match the name, would be misled. The other fix is to switch the call to LocalApplicationData. I am not doing that, because it would move the log folder and the comment states the roaming choice on purpose.

So I rename the field to appDataFolder, both at its declaration and at its two uses in InitLogging. It is private, so nothing outside this class can refer to it. Behaviour does not change: the same folder, subpath and log file result. A test only needs to confirm that the log still lands under the roaming ApplicationData path.